The license test suite no longer builds. The path setting it uses for the license file, and the key layout type it reads the prefix length from, have been renamed or moved elsewhere in the project. The tests should compile and run against the current configuration and layout API again, with no change to what each test asserts. The aim is to keep these checks running in the build.

Right now the test constructor assigns the temporary file name in Archivo to AppContext.AppConfig.PathSettings.LicenseFilePath. CodigoConOtroPrefijo_Rechazado builds its dummy prefix from KeyLayout.PrefixLength, referenced without a qualifier. Both references break once the path setting is called RutaArchivo1 and the layout is reached through AppContext.KeyLayout. I will point the constructor at PathSettings.RutaArchivo1 and read PrefixLength from AppContext.KeyLayout in both places it is used in that test, the "z" prefix and the "y" fallback. I am not adding a compatibility alias in the settings class. The tests should use the same members the production code uses, so they exercise the real configuration path and not a shim.

Nothing else in the test should change. The prefix still has to be exactly PrefixLength characters so the assembled code keeps the same shape, and the fallback to "y" when "z" matches AppConfig.LicensePrefix lowered still has to behave as before. Other tests in this class, and possibly other test files, may still use the old names, so I will search for them. The expected codes from Revisar stay as they are. A clean build and a green run of the existing cases is the check here, and no new assertion is needed.